When the app binds one of its own services, the host ignores it. The service is never created, and the app's connection never hears that it is connected. Anything the app does through a bound service never happens. The host only acts on intents passed to StartActivity, StartService and SendBroadcast.

The host should handle binds as well. When the app binds one of its own services, that service should be running and its binder handed to the app's connection. A bind to a service outside the app, such as Google Play billing, should only be printed, the same way outside intents are printed today.

Right now the host notes how many intents the app has already started when StartApplication runs. After that, RunStartedIntents polls Application.StartedIntents and calls Handle for each new one. It stops once nothing new has arrived for the quiet time. StartService looks in Services for a running instance of the type. If there is none, it creates one and runs OnCreate, then calls OnStartCommand with a rising start id. Nothing reads the binds the app makes. So an app that calls BindService on its own service waits for OnServiceConnected, and that call never comes.

The stub Android layer probably needs to record each bind as a pair of the intent and the IServiceConnection, in a list beside StartedIntents. I still need to check that the stub's BindService fills such a list, and add it if not. The host then handles bindings the same way it handles intents. It records the count at StartApplication, so binds made before the app exists are skipped, just as early intents are. It drains new entries in the same polling loop, and every handled bind resets the quiet timer. I give intents priority within one pass, but both lists are drained before the loop ends, so the order only matters slightly.

A bound service and a started service of the same type must be the same object, and OnCreate must run only once. So I take the find-or-create part of StartService out into a helper that returns the running service. StartService and the new bind path both use it. Copying that lookup into the bind path would risk two instances drifting apart. The bind path resolves the component's class name in the app assembly. If the intent has no component, or the type is not found, or the type is not a Service, the target is outside the app and the host only prints it. Otherwise it calls OnBind and passes intent.Component and the returned binder to connection.OnServiceConnected. If OnBind returns null, that null is passed along unchanged. Unbinding and disconnection stay out of scope.

The header comment of the file and the summary of RunStartedIntents should say that binds are handled too.

A test should pin down several things. A bind to an app service creates that service once and delivers the binder from OnBind to the connection, together with the component. A start followed by a bind, or a bind followed by a start, reuses one instance. An implicit bind, or a bind to a class that is not a service, is only printed and does not touch the connection. Binds recorded before StartApplication are ignored. A bind arriving late still extends the quiet window.